When an event is updated or cancelled, the invitation mail carries a brand-new UID rather than the one used in the first invitation. Because of this, calendar clients treat the update as a separate event, not a change to the one they already hold. Each event should keep one UID across its original, update and cancellation mails.

Right now the UID line is built fresh on every call. The code increments iCalID with Interlocked, adds DateTime.Now.ToFileTimeUtc() and iCalConstants.WEBMAIL_DOMAIN, and the comment above it admits that an update mail does not carry the UID of the first invitation. Receiving clients match events by UID, so each new mail looks like a new event. The event object already has an EventStrID field, so I want the UID to live there. If EventStrID is empty, I generate a UID with the same time-plus-counter scheme, which keeps it distinct across concurrent requests. I store it on the event and call evt.Save() so that later mails find it. Otherwise I reuse the stored value.

A stored UID may come from elsewhere and be long, so I pass it through iCalendar.JoinAndFold with the "UID:" prefix length of 4 to keep line folding correct. I should check that the Save call inside mail generation does not clash with a caller that saves the event anyway. A test should send two mails for the same event and assert that the UIDs match, and that an event with no ID gets one saved.